The mutator selection menu still writes its hover contents into the tooltip's old `hoverData` field. The tooltip base now exposes its contents under a single shared data property. The menu should keep showing the mutator's context info on hover with the reworked tooltip.

The menu sets tooltip content in two places. One is the per-item tooltip, where it builds a ContextHoverData from metaItem.AssetRef.GetContextInfo() with EContextInteractionType.Hover. The other is the main mutator tooltip stored in _mainMutatorTooltips[guid] after AttachTooltip(new MutatorTooltipVE()). Both assign to hoverData. The reworked TooltipManipulatorBase keeps its current value in Data, and its HoverIn/HoverOut paths assign Data and pass it to the enter and exit callbacks. Writing to a separate hoverData field would either fail to compile or leave Data untouched. Either way the tooltip would render nothing or stale info.

The fix is to assign the same ContextHoverData to Data at both sites. I could instead rewire the menu onto the new hoverInData delegate, but the info is known when the toggle is built and is fixed per mutator, so a direct assignment is simpler. Other callers of hoverData elsewhere probably need the same rename, and I'll search for them. A test should hover a mutator toggle and check that the tooltip shows that mutator's context info.